Several test classes each carry their own copy of "wait at the menu, turn the tutorial off in Settings, tap Play, tap Play Icon, check we're Playing", and the copies differ in frame counts and checks. I want one shared way for tests to reach the menu and start a plain run, so each test stops re-scripting and drifting.

In this file, StartPlaying runs "frames 600" and then the Settings → Tutorial Control → Back → Play Button → Play Icon taps, ending with "frames 10" and an assert that the state is Playing. The other test classes keep near-identical helpers. RunTests has StartPlainRun, which also asserts OneShot before tapping Play Icon. ObjectivesTests has AtMenu and StartRunWithoutTutorial, and TheEndTests has its own script and FramesUntil. The waits between taps differ from class to class for no stated reason, and the trailing frame count is the only thing callers really vary. So I'll move this onto GameSession: a GameSession.AtMenu() that constructs the session and waits at the menu, and a StartRun that takes the frames to settle after Play Icon, with an overload that has no argument.

The infra test just switches to GameSession.AtMenu() and game.StartRun(10). That keeps its 10 trailing frames, and the local helper goes away. StartRun must still assert Playing, because the tests rely on that check. The ObjectivesTests case that plays with the tutorial on has to keep its own tap script.